The search challenge test covers only one opening: the TV offer declined, with Chu walking straight to the search point. The branch where the TV is accepted is never exercised. In that branch Chu sits, the show plays, the screen fades and an after-TV line offers the game. The game can then be accepted (the game, a fade, the after-game line) or declined (the stuck line), and either way Chu should get up and walk to the search point. The test should run all three paths and show that each one still reaches the playable search and ends with the challenge complete.

Today the test waits for the choice popup's buttonState, presses "Decline", then waits up to 60 * 10 frames for challengeState to become REV_ChallengeState.Play. The rest follows from there: camera catch-up frames, the secondary dialogue player, typed cursor lines, the locked chest, the box's key and the win. None of that depends on the TV answer once Play is reached, so I can make the opening a parameter and leave the tail alone.

I'll turn the Fact into a Theory with two string parameters: the TV answer and a nullable game answer. The cases are Decline/null, Confirm/Confirm and Confirm/Decline. When a game answer is given, the same popup has to reappear for the game offer. I can't wait on buttonState again, because the popup's button state probably stays set after it closes, so that wait would pass at once. I'll instead read the popup's private _canvasGroup through EventScenes.Get and wait until it is interactable. That signals the second offer is really open before I press. I'm assuming the popup sets interactable off while closed and on while showing; I still need to confirm that in BaseChoicePopup.

The accepted-TV paths add the show, fades and extra dialogue, so both waits get more room: 60 * 15 frames for the offer and for reaching Play. The test should pin down that every opening ends in Play at the search point and that the later assertions (complete, firework and photo unlocked, DDL loaded) hold in all three cases. The header comment should describe the new branches too.